The quote message for a contract stops at the hidden (iceberg) bid and ask, so a client cannot tell what kind of trade the last one was. It also does not get the contract's daily upper and lower price limits, or the level of hidden offer volume. The quote server is to send these as extra '@'-separated fields after the existing ones. The market quote class should carry and read them in that order, so screens and strategies can show price limits and trade kind without asking elsewhere. Existing fields and their order must not change.

MarketInfo is one quote line, '@'-separated, and its field order is whatever MyPropToString returns. Today that list ends at hideBuyPrice, hideBuyNumber, hideSalePrice, hideSaleNumber. The class has no place for the trade kind, the limit-up and limit-down prices, or the hidden offer volume level. So anything the server appends after hideSaleNumber has nowhere to go. Whether it is dropped or breaks parsing depends on the NetParent logic, which I still need to check.

The fix is to add four properties and append their names, in the same order, to the end of the MyPropToString string: tradeFlag, limitUpPrice, limitDownPrice, hideOfferVolLvl. Appending keeps every existing field at the index it has now, which matters because the format is positional. Inserting the new fields next to related ones, such as the limits near open/high/low, would shift every later field and break older senders and receivers. The first three stay string, matching the header comment that prices and volumes stay text as received. hideOfferVolLvl is a level count rather than a price or volume, so I make it an int. That means the NetParent parsing has to handle an int property, and I should confirm it does, and what it does with an empty or missing value. I also update the class comment to mention tradeFlag.

Edge cases. A line from an older server has only the old field count, so the four new properties must be left empty (or 0 for the int) without an exception; this depends on how the split result is mapped onto property names. The "T" trade-tick type may leave the limits blank. MyToString and Clone probably need a look to see whether they list fields by hand or go through MyPropToString and reflection. If they list them by hand, the new fields have to be added there too, or round-trips and clones will lose them.

A test should pin down three things. First, parsing a full line with all four new fields fills each property in order, with hideOfferVolLvl as the right integer. Second, parsing an old-length line still fills the existing fields correctly and leaves the new ones at defaults. Third, MyToString followed by a parse round-trips all fields, and Clone copies the new ones.